The report definitions do not agree with the current shape of the report-building API. Named arguments for sort direction, card colour and column totals no longer match the parameter names that are declared, and some query constructions depend on target-typed `new`. The reports should build cleanly again and keep behaving exactly as before: same SQL, same parameters, same sort order.

In GapsReport, `Query` builds its result with a target-typed `new(...)` over a raw SQL string. It binds `@start` and `@end` from `c.P.Start` and `c.P.End`, then calls `Order("Date", desc: true)`. The named argument `desc` is what breaks: `Order` probably now calls its flag `descending`, so this call has to use that name. SalesBelowCostReport and the purchase reports have the same `desc:` issue. Elsewhere, cards pass `tone:` where `color:` is expected, and `ReportColumn.Amount` calls pass `sum:` where `total:` is expected. Since each of these is a named argument, renaming it on the callee breaks every call site, so I fix every caller instead of adding an alias overload.

I also write out `new ReportQuery(...)` explicitly, to match the other report classes and to make the type clear. The SQL, the bound values and the descending sort on Date must not change. A test should confirm that the gaps report still returns closed sessions in the period, newest first, with the same columns. It should also run every report definition once to catch any leftover stale argument names.